The side menu in the main scene needs cleaning up. Items appear in an order that doesn't follow how people use the app: Admin sits at the top, and Jam and Create come before Lessons. Multi-word screen names run together, so "SheetMusic" shows up as one word. The loading overlay is also visible at startup when it should be hidden. The menu should follow a sensible learning flow, with Admin near the end and readable, space-separated labels.

The side menu items come from iterating `_objects.OfType<TuneScreen>()`, skipping `AuthScreen` and `DummyScreen`, so the menu order is simply the order of the `Add<...>()` calls. I'll reorder those calls so the menu runs Home, Lessons, Exercises, Sheet Music, Create, Jam, Account, Help, About, Contact, then Admin. Admin goes last among the visible screens, just before `DummyScreen`, which is filtered out anyway. I'm not relying on a separate sort key, because the registration order already drives everything. I still need to check whether anything else depends on the current `Add` order, such as the `ScreenManager` picking a default screen.

The label is built today with `Name.Replace("Screen", "")`. That would also strip "Screen" from the middle of a name and never inserts spaces. I'll instead cut the trailing "Screen" with a range slice and run a regex that puts a space before every capital letter except the first. That turns `SheetMusicScreen` into "Sheet Music", and single-word names are unchanged. It needs a `System.Text.RegularExpressions` import. Every type reaching that line ends in "Screen", so the slice is fine there. An acronym like "UIScreen" would come out as "U I", which is acceptable for now. `LoadingScreen` should start with `active: false`, matching `PauseScreen`. A test should assert the menu item names and their order, and that the loading screen starts inactive.